Several ternary expressions in the menu code are wrapped in redundant outer parentheses, such as the mute-flag assignments in MusicButtonClicked and SoundButtonClicked. This is a style cleanup: the code should read plainly, with no change to stored preferences or behaviour.

In MenuManager, MusicButtonClicked and SoundButtonClicked each compute an int from the checkbox state. A checked box means muted, so they store 0, and otherwise 1. They write it to PlayerPrefs under "MusicEnabled" or "SoundEnabled" and save. The whole conditional expression sits inside an extra pair of parentheses. In C# the assignment already has the lowest precedence, so the parentheses do nothing and only add noise. Removing them leaves the same value in both methods, and the `value == 0` check in MusicButtonClicked and the saved keys stay the same.

The same pattern probably appears elsewhere. The Friend constructor needs the same trim, but I keep the inner parentheses around its null-or-"male" condition for readability. In EndMenu, the ternary inside `if (starsScore > 0)` always takes the "+" branch, so it can become a plain concatenation. Existing behaviour is enough to check here: muting writes 0, unmuting writes 1.